After running a query or an SQL statement through the DBHelper against an encrypted SQLite file, the database file is not let go. A "-wal" log stays beside it, so copying the file alone misses rows. Every statement should release the file once it finishes.

Right now the dataset-fill path creates a command, wraps it in a data adapter from session.CreateDataAdapter and calls Fill. The ExecuteSQL path creates a command from session.CreateCommand and calls ExecuteNonQuery. Neither path disposes the command or the adapter, and only the finally block cleans up. A live SQLite command probably keeps its statement prepared, so the connection cannot fully close and checkpoint. That would explain why the "-wal" file lingers and why a bare copy of the main file holds stale data. I will wrap the command, and the adapter cast to IDisposable, in using blocks around the existing calls, and leave the try/finally session handling as it is. Other command-creating paths in this helper still need a look for the same leak.

The test should run an UPDATE through ExecuteSQL. It should then assert that no "-wal" file exists, copy the database to ".copy" and read it with the same key through QueryForDataTable("getKm"), expecting one row. Dispose must also delete ".copy" and its "-wal" and "-shm" companions.